If a caller registers a checkpoint-clap callback after the initial checkpoint has been activated but before the clap has happened, the callback fires right away instead of at the clap. It should wait for the actual clap, so intro sequencing stays correct.

The method that takes an onCheckpointClap callback currently checks only wasCheckpointActivated. If that is true, it invokes the callback immediately and returns. Activation and the clap are separate moments, though. OnCheckpointClap runs later, and it unsubscribes from initialCheckpoint.onActivationClap, restores Nox control and spawns the player. A callback registered in that gap therefore runs before the player exists. I'll add a wasCheckpointClapped field and set it in OnCheckpointClap right after the unsubscribe. When activated but not yet clapped, I'll store the callback in the pending field instead of invoking it. I'm assuming OnCheckpointClap invokes the stored callback, which I still need to confirm.

Storing rather than queueing matches the existing rule that only one pending callback is kept, so a second call before the clap replaces the first. A test should register in the gap and assert the callback runs only after the clap. It should also check that registering after the clap still fires immediately.